Clicking the button in the model-fee dialog adds a blank row to tab_swiadczenia_szcz every time, even when the input is rejected. Empty name or area fields are not caught either, so the warning never appears for them. Each failed attempt leaves a nameless, zero-fee entry in the service list. A row should be added only when the input is valid, and empty fields should trigger the "Wprowadź wszystkie dane!" warning.

Right now the handler calls Addtab_swiadczenia_szczRow(null, 0) and reads Rows.Count into noweSwiadczenie before it checks anything. Only then does it look at the inputs, and the check compares textBoxPowierzchnia.Text and textBoxNazwa.Text against null. A TextBox probably never returns null text, so that branch likely never fires. An empty name then goes through, and an empty or unparseable area bails out with the placeholder row already in the table. I'll switch the test to string.IsNullOrEmpty on both fields. I'll also move the add and the Count read into the branch where the area has parsed into powierzchniaHa, right before the name is written at noweSwiadczenie - 1.

I'm keeping the last-row indexing instead of holding a reference to the returned row, which the old comment warns against. That way every later write in this branch stays untouched and only the timing of the add moves. The invariant still holds: nothing may add to this table between the add and the writes at Count - 1. The other service dialogs use the same add-before-validate pattern, so they probably need the same move. A test should check three cases. An empty name or area shows the warning and leaves the row count unchanged. An unparseable area also adds no row. Valid input adds exactly one row, whose nazwa_swiadczenia_szcz matches the textbox.